Combat statistics need to count how the player fights, and today there is nothing to listen to. The player's combat component does not say when the player ripostes after a parry or bashes out of a block. It also offers no way to learn when a finishing attack lands, either on a knocked-down creature or at the end of a flurry of blows. The stats tracker has to hear about each of these moments, with the attack used and the creature it was aimed at.

Right now PlayerCombat only holds prefab references, the throw helper and the temporary camera target, plus some attack bookkeeping. Nothing in it marks a riposte or a block bash. It has no idea of prone or flurry finishers, so a stats listener has nothing to subscribe to. The player controller and the combat manager are gaining events for hits, abilities, reflects, counters and new targets. These two combat moves, and the finishers, are the missing pieces.

For riposte and block bash I'll add Riposte and BlockBash methods that raise OnRiposteUsedEvent and OnBlockBashEvent. Both carry the PlayerCombatAttack and the Targetable, and each checks for null before raising, which matches the rest of the codebase. The prone and flurry finishers each come as a pair: a main attack and an alternative. So I'll keep one serializable PlayerCombatFinishers per case and expose it as Prone and Flurry. I won't add four separate attack fields with four events on PlayerCombat. A listener can then call SubscribeToFinishersOnHit once and hear about both variants through each attack's OnHit. I'll initialise the fields inline so they are never null, even on a component added at runtime in tests.

The stats code will probably need to unsubscribe on detach as well as subscribe. Callers that actually perform ripostes and bashes still need a look, so they can route through these methods. Tests should check three things. A riposte and a block bash each reach subscribers with the same attack and target. A hit from either the main or the alternative finisher is reported through Prone and Flurry. And after unsubscribing, nothing more is heard.